The finish screen doesn't always award the medal that the level-select screen shows for the same best time. A few levels ignore AMP, the setting that is supposed to scale every time limit. Scene 25 and the gold test of scene 26 use fixed seconds, and scene 17's bronze cut-off looks wrong too. Whenever AMP isn't 2, or on level 12, a player can see one medal on finishing and a different chain badge on level select. Both screens should grade every level identically for any AMP, so the documented promise that AMP scales every limit holds.

Right now LateUpdate in PrikaziMedalju walks a long chain of else-if tests per scene, comparing PlayerPrefs "BestN" against limits. Most limits are written as a base time times AMP, but not all of them. Scene 25 checks Best20 against 13.28f for silver and 14.6f for bronze and Nedovoljna, with no AMP at all. Scene 26 checks Best21 against a bare 9.84f for gold, and its comment even says each test uses exactly the written limit. At the default AMP of 2 these happen to equal 6.64, 7.3 and 4.92 times AMP. So nothing looks broken until AMP changes. The doc comment on AMP admits as much by saying "nearly every" limit.

Scene 17 is a different problem. Its bronze and Nedovoljna tests do use AMP, but with a base of 23f. I'm changing that base to 17.54f, which probably matches what the level-select screen (ShowAchievements3) uses for level 12. I still need to confirm that against that screen's code, because this is a real change in grading even at AMP 2. I'm keeping the fix local: replace each hard-coded or mismatched limit with the base value times AMP. Pulling the limits out into a shared table for both screens would be cleaner, but it's a much larger rewrite of this chain. For now the goal is agreement, not restructuring. The remaining scene-26 tiers after gold still need a look to make sure they are AMP-scaled too. The doc comment on AMP should drop "nearly". The scene-26 comment should now say only that grading depends on the tests being checked in order.

Edge cases come from the comparison operators. The medal tests use strict less-than, and Nedovoljna uses greater-or-equal on the bronze limit, so a time exactly on a limit falls into the worse band. I keep those operators, and the ordering, unchanged. Each else-if relies on the earlier, tighter limit having failed.

A test should drive the finish screen the way the game does: Start, raise LevelFinished, then LateUpdate. It should then compare the shown medal with the level-select badge for all 50 levels. Times should be swept in small multiplicative steps so that every level hits all four bands. It should run at AMP 2 and at some other value such as 3, which is what exposes the unscaled constants. It should also pin that nothing shows until LevelFinished is set, nor outside scenes 6 to 55.